Several routines that keep clip lists sorted by file name store the result of a string comparison in a local called `hoge`, and the clip record they fetch in `hoge2`. The status-code table loader uses `temp` for the entry it fills in. These names say nothing about what the variables hold, which makes the ordering logic harder to read and review. I want these locals to have descriptive names so the sorted-insert and duplicate checks read clearly. Behaviour must not change: same ordering, same duplicate handling, same results.

The clip-linking code follows one pattern in several places. It walks a list of clips kept in file-name order and compares the incoming name with each entry. It stops if the names are equal, inserts the new item when it sorts before the current entry, and appends it when it reaches the last entry without finding a place. The comparison result lives in `hoge` and the record from `get_ClipInfo` lives in `hoge2`. `hoge` reads as a placeholder and tells the reader nothing, so each block takes longer to check than it should. The status-code loader has the same issue on a smaller scale: `temp` is really the `StatusCodeTableInfo` entry being built or updated.

I'll rename the comparison result to `order`. The name is neutral about which way the comparison runs, and that matters here because the direction is not the same everywhere. In the NextClip and PrevClip loops the call is `Clip_Filename.CompareTo(existing)` and the insert happens on a negative result. In the MultiAngle and PairClip loops the receiver is the existing entry and the insert happens on a positive result. Both mean "the new name sorts before this one." A name such as `isBefore` or `cmp` with an implied direction would mislead in one family or the other, and I don't want to flip the operands just to make names line up. That would be a logic change disguised as a rename. The fetched record becomes `clipInfo` and the status entry becomes `ctInfo`.

Scoping is the one real trap. In the NextClip branch, each insert or append block declares its own `hoge2` in a sibling scope, so giving each one a declaration of `clipInfo` is fine. In the PrevClip branch, `hoge2` is declared once at the top of the else block, starts as null, and is only assigned inside the loop and the empty-list fallback. I'll keep that shape exactly and rename only the declaration and the assignments. Adding a fresh `clipInfo` declaration inside that loop would clash with the enclosing one and fail to compile. I also need to check that no other local or parameter named `order`, `clipInfo` or `ctInfo` already exists in an enclosing scope of these methods. If one does, the compiler will complain, or worse, a field could be shadowed without any error. I still need to look through the surrounding members for that.

I'm deliberately leaving the rest alone. That includes the early `return true` on a duplicate in the Next/Prev lists versus the `break` in the other lists, the separate empty-list fallback, the null checks and the existing comments. Some of this could be tidied into a shared helper, since the five loops are close to identical. But the direction differences and the different duplicate outcomes make that a behavioural refactor, which belongs in separate work.

Other files with the same naming habit should get the same treatment in the same pass. The status-code table loader is one: in both of its loops, `temp` becomes `ctInfo`, with nothing else touched.

For verification, the main check is that everything still builds and existing tests pass unchanged. I'd also want a test that fixes the current behaviour in place. Adding names out of order to the next and previous clip lists should leave them in ascending order. Adding a name that is already present should not change the count. The first item added to an empty list should land there. A similar check for the MultiAngle file names and PairClip would cover the reversed-comparison loops.